The one-line spec summary for a product (network type, screen material, screen colour depth, ringtone) puts database values into the page as they are. A value that contains angle brackets, such as a ringtone of 64和弦<MIDI>, is read as markup, so part of it disappears or breaks the layout. These values should appear exactly as stored, while the labels and spacing still render as before.

This method reads the first row of the "query" table, if there is one. It builds Title by joining fixed labels, &nbsp;&nbsp; separators and the netType, zpcz, zpsws and mp3ls columns. Nothing escapes those column values, so characters like < and & go into the HTML as live markup. The product list and video list pages have the same pattern and are being fixed the same way.

I encode each column value on its own with HttpUtility.HtmlEncode. Encoding the whole Title would turn the &nbsp; separators into visible text. I use HttpUtility because this code probably has no page Server object to call. When there are no rows, Title comes back unchanged. I still need to check the callers of this method and confirm none of them encodes the result again, because that would double-escape it. A test should show that a stored value like 64和弦<MIDI> comes out as 64和弦&lt;MIDI&gt; and that the &nbsp; separators stay raw.